The default Kamcord setting on the device-quality class reports itself as Yes or No. For an on/off feature like recording, it should read ON or OFF instead, so menus and code that read this toggle show and compare against the right values.

Right now HasDefaultKamcordOn turns m_HasDefaultKamcordOn into a ToggleValue, giving ToggleValue.Yes when true and ToggleValue.No when false. The doc comment says the same. For a recording feature, on/off is the meaning people expect, so the property should return ToggleValue.ON for true and ToggleValue.OFF for false. I am assuming the enum has ON and OFF members. If it does not, the enum has to gain them, which probably accounts for some of the other changes. The backing bool and the other Kamcord properties stay as they are, and I update the comment to match.

The risk is in callers. Any code that compares HasDefaultKamcordOn against Yes or No, or that stores and loads the value as a name or an integer, needs a look so it follows the new mapping. Saved preferences may keep old values. A test should check that true returns ON and false returns OFF.